Several thin wrappers in Module1 still delegate to helpers with opaque three-letter names. CompareVirtualDataToDefault and CompareVirtualDataToAlternate call otc, InitDictionaryFromUnknown calls oqs, and the shutdown-registration wrappers hand nli, nxv and ogf to _atexit_m. Readers cannot tell from the call sites what these helpers do, and the comments above the atexit calls repeat the same meaningless names. The helpers should carry descriptive names that match the wrappers around them. Behaviour must not change, including the existing note that every registration call adds another shutdown entry.

These wrappers already have readable names, but each one forwards to a helper whose name says nothing. CompareVirtualDataToDefault and CompareVirtualDataToAlternate pass a metaObjectVirtualDataBaseC pointer into otc, once with ney() as the second argument and once with nfa(), and return its int. InitDictionaryFromUnknown casts its DictionaryObj pointer to mzIDispatchC* and its ja* to mzComPtrC*, calls oqs, and returns the dictionary pointer. RegisterShutdownHook, RegisterScriptingRootExit and RegisterWindowExit each cast the address of nli, nxv or ogf to delegate*<void> and pass it to _atexit_m. The comments above those calls name the opaque functions too.

I am renaming the helpers themselves rather than adding aliases or inlining them. An alias would leave two names for one function. Inlining would tie the shutdown bodies into code that only registers them. The new names follow the wrappers: CompareVirtualData for otc, InitDispatchFromComPtr for oqs, and ShutdownHook, ScriptingRootExit and WindowExit for the three exit routines. I am leaving ney and nfa alone here. The register comments get the new names, and their note that each call adds another registration stays as it is, because nothing about that changes.

The helper definitions probably live in other parts of this partial class, and any other callers must be renamed in the same change or the build fails. I still need to search for every use of otc, oqs, nli, nxv and ogf, and also check that none of the new names already exists in Module1. The three exit routines must keep a signature that fits delegate*<void>, and the argument order of CompareVirtualData must stay the same. A test should confirm that the two compare wrappers return the same results as before for a given object. It should also confirm that InitDictionaryFromUnknown still returns the same pointer it was given.